The allowance-grid test for a salary opened by Edit clicks a newly added row's header and presses Delete, then checks that the row is gone and the rest are stored. It never checks that the header click actually makes that row the current one. If the click lands elsewhere, or the grid keeps focus on another row, Delete could act on the wrong row or on nothing, and the test might still pass for the wrong reason. The test should confirm that, after the header click, the clicked row is the grid's current row before Delete is pressed.

The parameterised test covers three cases. In each, a type is picked on the allowance grid's new-row line and its Section cell is clicked. The row is then either left there, ended by Enter, or ended by Tab past its last cell. After that the test calls click(Nothing, added) on the row header, posts the Delete key down and up, and settles. It then works out which rows are shown, picks another type, saves both forms, and asserts two things: the stored section and amount rows, and a tuple of said.Count, closed and filled. Nothing checks that the header click made `added` the current row. Delete on a grid usually acts on the selected or current row, so that is the premise the rest of the test rests on. If a later change in the form's handlers moved the current cell after the click, the outcome could drift without the test pointing at the cause.

I want to capture the state right after the click and before Delete, because Delete will remove the row and change CurrentCell. So I read g.CurrentCell, guard against it being Nothing, and compare its RowIndex to `added`, storing the result in a Boolean. I fold that into the existing tuple assertion as one more 0/1 entry, expected to be 1. This keeps the single failure message, which carries the `said` messages, and avoids a separate assert that would stop the test before the storage check runs. Asserting on the spot would also abort before the save path, and that path is what the stored-rows check exercises.

The comment describing the test gains a note that the clicked row is current. The edge cases are the Enter and Tab variants, where the rows scroll up by one: `added` must still index the right row after that scroll, and this check shows whether it does. No other assertions change.